When a Repeat's child AI Decision returns a judgment, the occurrence is not resolved the way it should be. A valid "choose" result with a saved choice should pick that choice. An "uncertain" result should fail with its own message asking for review of the Repeat, not the generic "did not return one of the saved choices" error.

Right now the selection logic in MindMapStateService checks `judgment.Choice` against "choose", and the error message checks the same field against "uncertain". The comment above it speaks of an "uncertain" status and says a choiceId alone must never select a choice. So the field that carries the outcome kind is the status, not `Choice`. Probably `Choice` is not the status value at all. If so, `selected` stays null even for a proper "choose" result, and the "uncertain" branch of the message is never reached. I'll base both the selection and the message on `judgment.Status`. The choice is still looked up by `judgment.ChoiceId` among `decision.Choices`, and the `completion?.Success` guard stays as it is.

The judgment type and whatever produces it need a look to confirm that `Status` exists and holds these exact strings. Tests should pin down four cases. First, a "choose" status with a valid `ChoiceId` sets `choiceId` and `reason` and uses the "ai-judgment" trigger. Second, an "uncertain" status with a `ChoiceId` present still throws the review message. Third, a "choose" status with an unknown id throws the saved-choices message. Fourth, a failed completion throws even when the choice is valid.